Reading the autorun setting can throw for a user who has no write access to HKLM. This happens whenever the stored setting and the Run entry disagree. The getter should still return the stored setting. When it cannot repair the Run entry, it should leave the entry alone instead of failing.

Today the getter reads "aur" from settings with a default of true and compares it with IsAutoRun(). When they differ it calls SetAutoRun to rewrite the Run entry, and that write needs HKLM access. Without that access the write probably throws SecurityException or UnauthorizedAccessException. The exception then escapes a simple property read, so anything that just wants to show the setting fails. The repair is only a side effect. The setting itself is already known before any registry write is tried.

I'll wrap the comparison and the SetAutoRun call in a try and catch only those two exception types. Other failures still surface. I keep the setting-wins rule and don't change the setter. A test should run without HKLM write rights, with the setting and Run entry disagreeing. It should check that the getter returns the setting and leaves the entry unchanged. It should also check that an admin run still rewrites the entry.